Bag and slot sizes are written as bare numbers (7 bags, 30 slots, 5 item bags, rune bag 6, 4 shards) across the cheat damage screen, player save/load, inventory menu and elsewhere. If the bag layout ever changes, these copies silently drift apart. Bag dimensions should come from one place. Some local names are also misleading (othersLevel holds a count), and should say what they hold.

In the cheat damage controller, the "clear previous items" loop walks bags 0..6 and slots 0..29 with literal 7 and 30, and the same literals appear in PlayerManager's reset, load and save loops, in InvMenuController's slot array and its bag*30+index slot-id packing, and in the numBags clamp of 5 and the rune bag index 6. Nothing ties these together, so a change to PlayerBags would leave stale bounds behind. I'll refer to PlayerBags constants (MAX_BAGS, BAG_SIZE, MAX_ITEM_BAG, RUNE_BAG) instead of introducing per-file locals, since PlayerBags owns the items array and is the natural single source. Shard loops should use shards.Length rather than a separate constant, because the array already knows its size.

Here I also rename othersLevel to othersCount: the slider value is a count of extra guilds that get decremented as they receive level and rank, not a level. Behaviour should stay identical; the loop still clears every slot of every bag. Still to check: the PlayerBags constants must equal 7, 30, 5 and 6 so saves stay compatible, and comments mentioning 30 may need wording updates. A test should round-trip a save and confirm bag clearing empties all slots.